The quick setting wizard guards its serial receive buffer by locking on the form object itself. Any other code holding a reference to the wizard could take that same lock and stall or deadlock the serial exchange. The buffer should be guarded by a lock nothing outside the wizard can reach.

Right now `Exchange` clears `received`, then loops with `Application.DoEvents()` and `Thread.Sleep(10)` until the buffer contains "\nOK\r\n", "\nERROR\r\n" or "\nPassword error\r\n". Meanwhile `sp_DataReceived` runs on the serial port's event thread and appends the result of `ReadExisting()`. All three places use `lock (this)`. Since `QuickSettingWizard` is a form, anything that references it can take that same monitor. If that code holds it, the UI loop and the receive handler can block for no reason, or deadlock.

I'll add a private readonly object, `sync`, and lock on it at all three sites. I want a plain object rather than locking on `received`, because that field is reassigned with each `=` and `+=`, so its reference keeps changing. The waiting, the timeout handling and the matching conditions stay exactly as they are. No other file should need changes. A test should check that while the wizard is busy in `Exchange`, outside code locking the wizard instance does not block the receive handler.